When the leaderboard refills while the player's own text is still being written, two writers end up working on the same text at once. The output comes out garbled or doubled. After a refill, the player's line should come from one write only.

The refill method first sets every entry in _scoresText directly from recordinfo. If MathRunServer.server.IsLoggedIn() is true, it then starts a coroutine, CoroutinesPresets.UI.TextCoroutines.WriteText, that types out the player's text joined with "\n". Nothing stops a write that is already running. So if a refill comes in before the previous write has finished, both coroutines keep writing into the same text, and the result is interleaved or repeated.

The fix I'll make is to call StopAllCoroutines right before that block, so any write in progress is cancelled and only the new one runs. I could keep a handle to the last WriteText coroutine and stop only that one. However, StopAllCoroutines also stops any other coroutine this MonoBehaviour runs, so I still need to check that nothing else on it depends on a coroutine surviving a refill. If the player is not logged in, the stop still cancels the write left running from a previous refill. A test should trigger two refills in a row while logged in and check that the final text matches a single complete write.